The Galvimex shell now talks to the TER service for sign-in, account, support, payments and updates, but the app's saved configuration has nowhere to keep what that shell needs. It has no service address, no device id, no session token, no last-known account, and no preferences for automatic location and automatic updates. These need to persist across restarts so users stay signed in and their choices stick.

Today `Config` carries the core, system proxy, TUN and private-API sections, and `PrivateApiItem` only records a login flag and a username. The new TER client reads its base address from the config's Galvimex.TerUrl and keeps the session token and device id there. It generates the device id once through `Utils.GetGuid()` and checks `Token` for emptiness to decide whether the user is signed in. So the settings model needs a section those reads resolve against. I'm adding a `Galvimex` property on `Config` rather than growing `PrivateApiItem`, because this is a separate service with its own session. Naming the property `Galvimex` also matches the "Galvimex:Tour" key path the shell probably reads.

Defaults matter. `TerUrl` gets a placeholder base address so tests and local runs can override it. `AutoLocation` defaults to true and `AutoUpdate` to false. `DeviceId`, `Token`, `Tour` and `SavedAccount` start as null. An old config file without this section still needs to load with these defaults, and I should check that deserialization keeps the initializer. A test should pin that the device id is created once and then reused, that a null or empty token reads as signed out, and that the section round-trips through save and load.